There is no test today for the point where the migration engine becomes ready to start. The case in question is a requirements check that runs to the end with every requirement met, in Export service mode, after the user has confirmed all hints and access-protection questions. In that case the migration state should go from not ready to ReadyToStart. Without a test, a regression in how the ready state is worked out around the requirements check would go unnoticed until an operator finds the engine stuck. I want an automated test that pins this behaviour down.

The test class already loads real plug-ins (Torderel.ConfigDB, PeldeRel.HelperLibrary and the migration plug-ins) inside a ClassicArchive and pulls work items from root.Services. I want to reuse that setup and not mock the workflow, because the thing I care about is how three real parts work together: the requirements report, the confirmations and the migration report. I point the Standard and Migration trace listeners at the archive's log folder so that logging writes somewhere disposable. Then I initialise through IInitializationWorkItem.Init(false) and save Export as the service mode.

To build a fully fulfilled report, I first feed UpdateRequirementsReport a single inspection that is Ok, "DmsVersion". I then confirm every entry in Hints and AccessProtectionConfirmations through IConfirmationService. SaveConfirmation probably depends on the current principal, so I set Thread.CurrentPrincipal to a TorderelPrincipal for an admin. I restore the old principal in a finally block so the rest of the test run is not affected. I copy the concatenated confirmations with ToList before saving, in case saving changes the report.

The order of calls matters. A fresh engine's log probably yields NotStarted, and the ready check only acts on a migration that is not yet ready. So I set the state to NotReady explicitly, without persisting. After that I replay the same order of calls that RequirementsWorkItem probably uses during a check. That order is: SetState(Running), UpdateMigrationReadyState, the report update, SetState(Finished), and then UpdateMigrationReadyState again. I could call UpdateMigrationReadyState only once, after Finished, but that would skip the intermediate update made while the check is still Running. That in-between step is exactly where a regression could leave the engine stuck.

The test should assert two things. First, AllRequirementsFulfilled on the final report, so that a failure clearly shows whether the problem is in the report or in the state transition. Second, that MigrationState equals ReadyToStart. No production code needs to change for this. If the test fails, the defect lies in how the ready state is computed, and that would still need a look.